The startup tests only prove that the program goes from the splash screen to the title and shows the title menu. Nothing checks what a player does next: press Start, log in against the server, and arrive at Home. A fresh install has no asset bundles saved, so the first login raises an error pop-up. Accepting that pop-up leads to the download scene and then back to the title, where Start works. I want a test that drives this whole path the way a player would, so regressions anywhere between the title and Home are caught.

Today the startup test resets the player loop, hooks `EngineContent.Lay` onto scene loads, and loads `AppScene.SplashScreen`. It then steps frames, recording scene names, and asserts that it sees the splash screen and then the title, with `TitleMenuMain` on top. That covers booting and nothing after it. The login flow needs a server to talk to, and the class has no such fixture. I'll make the class take an `IClassFixture<LinkServerFixture>`. I still need to check that this fixture starts something the client's web API can reach.

The boot steps are needed by both tests, so I'll move them into a static `StartProgram` helper and keep the first test's assertions as they are. The new test has to act like a player. Tapping buttons is better than calling scene or login methods directly, because it exercises the same handlers a tap would. I'll find the interactable `UI.ButtonBase` whose `ButtonID` matches and invoke its `onReleased`, which is presumably what the Player's --press does. The test has no fixed script, since it can't know exactly when each screen settles. Instead it watches `TopSceneView` and waits until the same view has been on top for 100 frames. At that point it presses `Common_Window_Yes` if the view is a `SystemWebApiErrorView`, and `Title_Start` otherwise. `UiSceneManager.IsInstanced` guards the frames before the manager exists.

There are edge cases. If no matching button is interactable, the press does nothing and the loop simply waits. The loop stops once `HomeMenuMainView` is on top or after 20000 frames, so a broken flow fails the assertions instead of hanging. A press that lands on a screen with no Start button, such as Home or the download scene, finds no button and is harmless.

The test should pin down the exact sequence of scenes: SplashScreen, Title, Download, Title, Home. It should also check that `HomeMenuMainView` ends up on top and that `MachikoroClient.ViewModel.Missions` was filled by the login. Bundles saved during download would change the path for later tests. So at the end I'll call `AssetBundleManager.ResetAssetBundles(true)`. Tests that run after this one then start with no bundles saved, as this one assumed.